The dropdown binding throws a null reference exception when the selected option is a reference but the option list is not, because the options list is then never filled. The bound dropdown should keep working in that setup rather than crash on setup, on user change, or on an option update.

The comment states it plainly: options is filled only when optionList is a reference. Three places read options without checking it. The first is the setup branch that sets dropdown.value from options.IndexOf(selectedOption.GetValue(context)). The second is the dropdown change handler, under selectedOption.IsReference. The third is UpdateDropdownFromOption, inside its updating try/finally. Any of them hits null when selectedOption is a reference and optionList is not. I could build options from a non-reference optionList instead. But the code appears to rely on the null meaning "no list to map through", so guarding each use keeps that meaning and changes less.

In setup, I guard only the IndexOf assignment and still subscribe to selectedOption, so the subscription stays the same. In the change handler, I add options != null to the IsReference condition, which skips mapping the index back to an option. In UpdateDropdownFromOption, the guard sits inside the try, so the finally still clears updating. Tests should cover a referenced selectedOption with a literal optionList through setup, a dropdown change, and an option update with no exception. They should also check that a referenced optionList still syncs in both directions, including an option missing from the list giving -1.